When a die sheet is printed to a real printer on Mono/Linux, the dies come out in the wrong places, shrunk toward the top-left corner, while print preview places them correctly. Printed sheets should put every die at its configured position, matching the preview, so labels line up with the physical die sheet. A test should guard the non-preview path.

In OnPrintPage, when MonoSupport.IsRunningOnMono is true and PrintController.IsPreview is false, the document calls e.Graphics.SetTranslateFactor(0.72f). The comment there assumes Linux printing works in 72 dpi units, so every later translation is scaled down. Mono's printer Graphics probably takes translations in hundredths of an inch, the same as in preview. If that holds, the 0.72 factor is what pulls the dies toward the origin. Tuning the factor would only swap one guess for another. I'm dropping the Mono branch and leaving a short comment explaining why no factor is needed. The hard-margin shift outside preview stays as it is.

The existing tests probably only exercise preview, which never hit this branch. So I'm adding a test that prints through a small PrintController whose IsPreview returns false. It hands out a Graphics on an 850×1100 pixel bitmap with PageUnit set to Pixel and disposes it in OnEndPage. I load the third sheet from SheetFolder and print page 1 only. A PrintPage handler records the translation part of e.Graphics.Transform for each call. The test then asserts that each die's (X, Y) equals its recorded origin. That assumes the handler sees the transform after any margin shift, and that the hard margin on a bitmap Graphics is zero. Both points still need a look. The test also pins that PrintPage fires once per die.